Popup result callbacks check confirmation against several differently spelled states (Ok, OK, Yes, YES, Confirm, even NoEvent), so a confirm press can silently do nothing when a callback checks a spelling the popup doesn't send. The popup callbacks need one agreed confirmation state so confirming always acts.

In this PVP war explore-result screen, OnExploreClose and OnExplorePopupDeligate only close when the state equals UIPopupState.Ok. Elsewhere the same idea is written as OK, YES, Yes, Confirm or NoEvent. That means each caller has to guess which value a given popup reports. I am moving every confirmation check to one value, UIPopupState.SUBMIT, instead of mapping aliases onto each other, because aliases keep the guessing alive. Every callback in the project has to switch at the same time, since any missed one would stop responding to confirmation. The ExpandSlot comment that still mentions NoEvent needs a look so it matches the new check.

The ButtonOk handler also has to follow the new BattleStart signature. It passes false, probably the non-auto case, since ButtonAutoOk has its own branch. A test should confirm each popup and check that its action runs, and also dismiss each one and check that nothing happens.